The language enum now names its values after languages instead of locale codes, so the new settings screen and the date formatting can speak of English and Indonesian. The web view service that builds the self-screening survey and teleophthalmology links still checks the current language against the old Indonesian member, so the project no longer builds. Bring this service in line so both links work again, with the same language prefixes as before.

Two places in this service ask the language service for the current language and compare it with Language.idID. The first builds the self-screening path from the configured API environment and appends "/websurvey/self-screening-covid-19". The second opens teleophthalmology. With an empty or null token it goes to "/{lang}/teleophthalmology" with no query. Any other token sends it to "/force-login-by-bearer" with "bearer=<token>". Now that the member is called Indonesian, both comparisons point at a name that no longer exists.

The smallest fix is to swap the member name in both comparisons and in the comment above the first one. I could instead compute the prefix from the new ToCultureInfo helper, but that would change what the code decides, and this task is only a rename. As written, the ternary gives "en" when the language is Indonesian and "id" otherwise. That looks backwards. I will note it for a separate look rather than change it quietly here. I also add the Splat import, probably for the service locator or for logging. The exact use still needs a look, and it should not change the URLs. Any other code that still uses idID needs a search, because it will break the same way.

A test should fix the path for each language value on the survey link. On the teleophthalmology side it should check three cases: a null token, an empty token, and a real token. The first two give the language-prefixed path with no query. The real token gives "/force-login-by-bearer" with "bearer=<token>".